This dialog's return-value handling and reference-mode check still use names that differ from those in sibling dialogs. Each form uses its own spelling for "cancel" and "OK" results, and this one checks a different mode enumeration for reference mode. The forms should agree on one vocabulary for the return result and for the execution mode. The owner form must still get a cancel on a plain close and the chosen value after a successful confirm.

Right now the form starts fret at frmBase.Enum_FormReturn.RET_CANCEL. It switches fret to RET_OK only once ValidateChildren passes in the confirm handler. On closing, it calls OwnerForm.backForm(False) when fret is still the cancel value; otherwise it hands the result back. Reference mode is detected by comparing _Prd with BRIVIVEL000F030.Enum_BRIVIVEL000F030_PrdMode.prdS. In that mode it prefixes the title with "【参照】" and locks cmb006BRIVIVEL260F010. The sibling dialogs each use a different spelling for the same idea: RET_CAN, RETURN_ESC, F12, eCancel. They are all being moved to CANSEL and OK, with NONE for "stay open". So this form probably has to follow, or it will not match the shared enumeration any more.

I keep the logic exactly as it is and only swap the names. The default and the closing check both become CANSEL, so any close that does not go through confirm still reports cancel. The confirm assignment becomes OK. The reference-mode comparison moves to Enum_BRIVIVEL000F030_ExeMode.Ref. I still need to check that _Prd's declared type and the values callers pass line up with that enumeration, because a mismatch could compile quietly and never match. Tests should pin three things. A close without confirm reaches backForm(False). A valid confirm passes the result on. Reference mode still sets the title prefix and disables the combo.